The selection tool's configuration wizard service no longer builds against the updated shared graph and serialization libraries, which now also use renamed enum values and statistic event ids elsewhere. The service should compile and behave as before: load product definition graphs, detect incomplete visible groups under a start group, and reject options that are not in the graph.

Four call sites in the service depend on library APIs that have moved. Both deserialization paths, the type-id one and GetProductDefinitionGraph, pass suppressLogging: true to _deliveryXmlSerializer.Deserialize, and the serializer probably no longer takes that argument. The incomplete-group check calls IsParentVisible as an extension method on each group. The option guard calls graph.ExistsNode(option), which probably now resolves to more than one overload. The rest of the codebase is already moving to the new names, such as ProductType.FrequencyConverter, ProductType.MotorModule and BasetypeSelectedViaDoubleClick, so I adapt to the new API rather than add shims.

I drop the named argument and call Deserialize with path, type id and product level only. The comment above the first call still says logging is suppressed, so I need to check what the serializer now does about logging and then correct or keep the comment. Null handling stays with the callers, and GetProductDefinitionGraph keeps its null check. For the visibility test I call ProductDefinitionGraphHelper.IsParentVisible(graph, incompleteGroup). The Where filter on Incomplete, Active and Visible stays unchanged. I cast the option to IXNode in the ExistsNode call so the node overload is picked explicitly. Tests should check three things: an option outside the graph still throws ConfigurationWizardServiceException, an incomplete group with a hidden parent is ignored, and a deserialization that returns null is still handled by the caller.